The SFTP request classes build their packets through helpers with meaningless names such as WxDfaZ7YCm, XOiXPtsGVi, hjKfnTOFkh and PlgXhRUUIM. They import namespaces like ssyjlejsGFJ6mHFXOEY and uJ8MMMx7h8K39THhThe. That makes the payload code hard to read, review and maintain. We want readable names for the packet-writing helpers, request id accessors and namespaces. Packet bytes must not change.

Today SftpExtendedArgsRequest derives from uJ8MMMx7h8K39THhThe.SftpExtendedRequest. It builds its payload by calling WxDfaZ7YCm for the length prefix (9 + name.Length + 4 + args.Length), XOiXPtsGVi with AltN3mXbaY() for the message type, and WxDfaZ7YCm again with gB7NmUFDXn() for the request id. It then calls hjKfnTOFkh for the name and for the args, and returns PlgXhRUUIM(). Reading that means guessing which call writes an int, a byte or a string. Nothing in the logic is wrong, so the aim is a pure rename. I map the calls by usage: WriteInt32, WriteByte, WriteString, ToByteArray, GetMessageType, GetRequestId and SetRequestId (for uRwNWeY3NG). The namespaces become SftpPacketBuilding and SftpExtendedRequests. I rename the definitions rather than adding wrappers, so no second set of names lingers.

Every caller has to change together: this class, SftpRmdirRequest, SftpExtendedRequest and probably the other SFTP request types. This class needs its using directive and base-class qualifier updated. Field order stays the same: the name is still written before the arguments, and the length arithmetic is unchanged. A test should serialize an extended-args request and a rmdir request with known ids and strings. It should assert the bytes match what was produced before, and that a payload decodes back to the same id and path.